When a user picks a result and goes to a feature from the summary dialog, subscribers to CloseForm get two notifications. The first reports GOTO with the chosen table and record. The second reports CANCEL with no record, because the window then closes through the normal closing path. Handlers also cannot keep the dialog open after a goto, even by asking to cancel. Separately, if fetching results throws, the dialog stays stuck in its busy state. A goto should produce exactly one GOTO notification, and a handler's cancel request should be honoured. A failed search should leave the UI usable.

Right now GotoFeature raises CloseForm with SUMMARY_DIALOG_EXIT GOTO, the table pointer and the record id, and then calls Close() unconditionally. Close() fires Window_Closing. That handler checks only that CloseForm has subscribers, so it raises CloseForm again with CANCEL, IntPtr.Zero and -1. A subscriber therefore sees a goto followed by a cancel, which may well undo whatever it did for the goto. It also ignores the bCancelClose value set during the GOTO call. The doc comment even says only Window_Closing reads that flag back.

I want GotoFeature to honour bCancelClose: if a handler cancels, the window stays open. If not, I set a member flag, m_bClosingAfterGoto, just before Close(), and Window_Closing skips raising CloseForm while it is set. I considered unsubscribing or passing state through CancelEventArgs, but a private bool on the window is the simplest way to tell the two close paths apart. The flag is set only when the close is certain, and the window is not reused after closing, so it never needs resetting. Closing by the title bar or Escape still raises CANCEL exactly as before. The CloseFormEventHandler comment must change to say that GotoFeature reads the flag too.

In the results continuation, _t.Result rethrows when getResults faults, so the Dispatcher update that clears the busy state never runs. I'll check _t.Exception and fall back to an empty List<Result>, which also observes the exception. Tests should cover four things: a goto yields one GOTO callback and no CANCEL; a handler that cancels during the goto keeps the window open; a plain close still reports CANCEL; and a throwing getResults leaves the UI out of its busy state with an empty list.